Weapon switching input should do nothing while the player is in a vehicle. Today the number keys still move the selected weapon index there, even though no swap starts, so the player can get out holding a different weapon than expected. The scroll wheel and the M/N keys should also not start a switch while switching isn't allowed.

Right now the update path only bails out when there are one or no weapons. Inside a vehicle, the number-key loop still runs. No swap is started there, but it still assigns `index = i`, as its own comment admits. So the stored index drifts away from the weapon actually equipped. The scroll and M/N handlers below it have a second gap: they don't check `canSwitch` at all. A wheel tick or a held key can start another swap while one is still in progress or while switching is otherwise blocked. Since `GetKey` fires every frame while held, that risk is real. Those handlers also index past either end and rely on the catch to swallow the error, which I'm leaving alone.

I'll widen the early return to also cover `VehicleDetector.instance.CurrentVehicle != null`. That one guard covers both the number keys and the wheel, so I don't have to patch the index assignment inside the loop. It does assume `VehicleDetector.instance` always exists when this runs, which I still need to check. Then I'll require `canSwitch` on both wheel/M/N branches. A test should enter a vehicle, press a number key and scroll, and confirm that the index and the equipped weapon don't change. It should also check that scrolling during an active swap doesn't start a new one.